Rotating the device to 180 degrees (upside-down portrait) does not lay out the Bluetooth list form as portrait, even though the screen is still portrait-shaped. It should be handled exactly like normal portrait, here and in the app's other forms, so rotated devices stay usable.

Today SDBluetoothListForm_Resize takes its portrait branch only when SystemSettings.ScreenOrientation equals ScreenOrientation.Angle0. That branch sets NewH and NewW from Screen.PrimaryScreen.WorkingArea. Angle180 is the same portrait shape turned over, but it fails that test and goes down whatever path follows. I still need to check what that path does in this form. In some of the other forms, an orientation outside the handled ones keeps the old NewH and NewW, which are 0 before the first assignment. The fix is to treat Angle180 as portrait. I could decide portrait from the working area's width and height instead, but every form is built around the orientation enum, so I'll just widen the condition to Angle0 or Angle180 and keep that style.

Angle90 and Angle270 must still go to the landscape handling. The same condition appears in many other forms: SDTabPage, the template, category, beam, registration, more and edit forms, and the tree-view scroller placement. All of them need the same widening. Their doc comments that say other orientations reuse the previous values must be corrected. A test should pin down that at 180 degrees the form gets the same NewH and NewW as at 0 degrees, and that landscape behaviour does not change.